The energy-sizing results do not hang together across the three calculation modes. Sizing V0 for a given dV and then running the dV mode on that V0 should give the same dV back. A short discharge time should need a larger gas volume than a slow, nearly isothermal one. The precharge mode should follow the same gas model. I want V0, dV and P0 computed consistently in all three modes, so users can trust the sizing in any direction they work.

buttonRun's handler has three branches. The default branch sets Module1.Vresult from CalculateV0. The dV branch puts the computed dV into Vresult through CalculatedV. The P0 branch copies the input V0 into Vresult and computes P0result through CalculateP0. All three take the same Pmax, Pmin, Tmax, Tmin and dt. Verif has already converted these to bar absolute, °C, L and s. The three routines have to be inverses of one another on those inputs, but the round trip probably does not close today. They probably also do not separate a slow discharge from a fast one the way the nitrogen model with Calculatek and CalculateGamma should.

I am pointing each branch at a reworked routine with the same parameter list, rather than changing the three existing ones in place. That way each call site keeps its argument order. Vresult and P0result keep the meanings the comments describe, so the shared display and the caption set in radioButtonP0_CheckedChanged still fit, and the old routines stay untouched for any other caller that may use them. The flow lines stay as they are: Qdeter is still dV over dt, using the computed dV in the dV mode. I still need to check whether anything else calls the old routines.

A test should run with dt at 1200 s and check that V0 falls in the isothermal range of roughly 12 to 15 L. It should then run with dt at 5 s and check that V0 is larger. Last, it should switch to the dV mode with that V0 and check that about 5 L comes back. A separate check on the compressibility factor and gamma near 1 bar and near 300 bar would pin down the gas model underneath.